The main form no longer builds: other parts of the form and its helper windows use connection, data-source, close-sequence, layout and MAC-check states, and shared registry and device-field names, that the form does not declare. Some of that code spells the same state two ways. Separately, the three "Are you sure?" confirmation switches cannot be turned off: whatever the user chooses, they read back as on. The form should compile with both spellings working and sensible defaults, and the confirmation setting should keep the value the user sets.

The form's nested enums hold only a few members. ConnectionStage has Disconnected, Connecting and Connected2. DataSource has Local, Remote and Cached. CloseState starts at Summary, and LayoutMode holds Low, Medium and High. Code elsewhere in the form drives a firmware-revision fetch, a release check when closing, and a layout restore, and it expects states such as an idle state, FetchFW_RevNumbersFromDX, WaitForVersion, Upgrading, Restore and IdleComplete. It also uses registry paths and field names (the word-wrap field, the remote-lockout UID, the lock-out status values, the mail switch) that are declared nowhere. I will add these states and constants to the form rather than edit every caller. The callers are spread across several files, and they really do use both Idle and IDLE, None and NONE, PENDING for the start of the check, and Finished for ProcessComplete. Aliases let both spellings refer to one value.

Order matters because the form relies on default values. A field of one of these enum types that is never assigned holds zero. So Idle has to be the first member of ConnectionStage, DataSource and CloseState. For CloseState this is critical: oneSecondTimer_Tick treats any value other than idle as "a release check is running", so a default of Summary would trap the timer in that branch. I will put the new members before the old ones and record the rule in comments. This shifts the numeric values of Disconnected, Local, Summary, Low and the rest. If anything stores these enums as integers, in settings or in the database, it would now read them wrongly. That still needs a check. For now I assume they live only in memory.

The constants refer to DataLogger.regKey, oldRegKey1 and oldRegKey2. Those need to be compile-time constants on DataLogger for a const declaration to build, and I still have to confirm they are. The new Store.Path class also takes its software path from DataLogger.regKey. GetRegKey builds the program's key under either the current-user or the local-machine hive, depending on its flag.

The confirmation bug is in the property setter. It writes !value under each of the three keys. Registry.SetValue stores a bool as the string "True" or "False". The getter treats only the string "0" as off, so every stored value reads as on, and the negation makes the setter wrong even in principle. I will write "1" or "0" to match what the getter reads, instead of rewriting the getter. Values already stored as "True" or "False" will still read as on, which is what users have effectively had until now.

A test should round-trip the property: set it false and read false, set it true and read true, under all three keys. It should also check that a fresh enum field equals Idle for ConnectionStage, DataSource and CloseState. Finally, it should check that the aliases really are the same values: IDLE equals Idle, None and NONE equal Idle, PENDING equals Start, and Finished equals ProcessComplete.